The rasterizer-state getters in our DirectX common-states class pass their boolean arguments through internal constants with vague, partly duplicated names. One says "on", a second "on" constant differs only by an "Alt" suffix, and a third says "off". Readers have to look up each constant to learn that it is just true or false, and the comments point at these names rather than at the values. Please make each rasterizer-state construction show its boolean settings directly, and keep the comments consistent with that. No state may change behaviour: every cull mode, fill mode and flag value must stay exactly as it is now.

Today the class declares three internal const bools. FlagOn is true and sits just above the texture-filtering fields. FlagOnAlt is true and FlagOff is false, and those two sit just above the CullNone getter. Each lazily created rasterizer state, from CullNone through the wireframe and multisample variants, calls parentDXDevice.CreateRasterizerState with a cull mode, a fill mode, a multisample flag and one more boolean. The non-multisampled states pass FlagOff for the multisample flag. Most states pass FlagOnAlt as the last argument. CullCounterClockwise and WireframeCullCounterClockwise already pass a plain false there, and the multisampled states already pass a literal true for the multisample flag. So the code is half literals and half constants.

That mix is the real problem. FlagOn and FlagOnAlt hold the same value under two names, and nothing in the names says what either one controls. The comment in CullCounterClockwise even has to explain that the state differs from CullClockwise by "false instead of FlagOnAlt", which sends the reader to look up a constant just to learn that it means true. A constant earns its place only when it carries meaning or is changed in one spot. These carry no meaning, and changing FlagOff would wrongly flip every non-multisampled state at once. So I'll inline the literals rather than rename the constants.

I could instead introduce well-named constants, one per argument role. That adds indirection for values that are fixed by what each state is meant to be. The existing trailing comments, such as "// multisampleEnabled", already label the multisample argument, and the literal false beside that comment reads better than any constant. I'll keep those trailing comments. The last argument has no such label today, and I'll leave it that way rather than guess at a name beyond what the existing comment says, which is that it decides which winding order counts as the front.

Concretely, FlagOff becomes false wherever it appears, and FlagOnAlt becomes true. Then all three declarations go, including FlagOn. FlagOn has no use in the getters I'm touching. Because these are internal, the rest of the assembly could still reference them, so I need to search the project for FlagOn, FlagOnAlt and FlagOff before deleting. The compiler will also catch any leftover use. A related trap is the multisampled block: it already passes true for the multisample flag and FlagOnAlt for the last argument, so there I change only the last argument.

The comments must follow the code. The CullCounterClockwise comment should read "false instead of true". The note at WireframeMultisampleCullNone, which says the non-multisampled states pass FlagOff, should say they pass false. The default rasterizer state and the texture-filtering fields stay as they are, apart from losing the unrelated FlagOn line beside them.

There is no behaviour to change, so a test should pin down that nothing moved. For each getter, including CullNone, CullClockwise, CullCounterClockwise, all three wireframe variants and the multisampled solid and wireframe variants, I'd check the created state's description. Its cull mode, fill mode, multisample flag and winding flag should match what they were. The counter-clockwise pair is the key case: it must keep the opposite last argument from its clockwise sibling. Running this on a debug device also exercises the IsDebugDevice branch each getter takes after creation.